In InfinityScrollView, the header positioning code computes the skip count as GetSkipItemCount(index) - 1 + 1. It has a comment explaining that the offsets cancel. This is confusing noise. The line should read plainly while every header keeps exactly the same position in the scroll list, because layout must not shift.

Inside the loop over list_skip_Object, each header's gap count is GetSkipItemCount(index) - 1 + 1. The subtraction and addition cancel, so the value is just GetSkipItemCount(index). The comment partly exists to tell readers the arithmetic does nothing. A future reader could easily "fix" one side and break positioning. I am simplifying it to GetSkipItemCount(index). I am keeping the meaning of the comment: a header sits below the gaps of every header at or before its index, including its own. The neighbouring cleanups in this batch are of the same kind: dead locals, redundant temporaries and clearer names.

The behaviour must stay identical. That includes the following adjustment for two headers at the same index, which still pulls the first up by one. No caller or other file depends on the expression's shape. A test should pin down header positions for a list with several headers, including two at the same index, and those positions should match the values before the simplification.